The toys and tools work adds characters that have mouths of their own, such as the side-panel dragons. The clinic's whole-round test drops the food on whatever object is called "Mouth", so it can now land on the wrong one. That test must keep aiming at the patient's mouth. The new toys tests also need to reach a treated clinic patient without repeating the clinic steps.

Today the reward step in ClinicTests drags Food to a bare "Mouth". That only works while the patient is the one object with that name. The toys build adds DragonMouth and DragonMouthDB characters that eat, and they most likely carry a child named Mouth too. A lookup by bare name could then resolve to a dragon. The food would go to the wrong place, or the step would still pass and the clinic's payment check would prove nothing. I want the path to name the patient itself. Clinic.sickRen probably holds the spawned patient's prefab name, so Clinic.sickRen plus "(Clone)/Mouth" targets the patient's instance. I still need to confirm that GameHost.Find resolves a slash path that way, as ToysTests does with "PhotoCamera/FlashLight". Renaming the dragons' mouths instead would bend the game to suit one test, so I'd rather tighten the test.

The clinic step arrays ToPatient and Diagnose, and the TreatRedEyes routine, are private to ClinicTests. Toy tests that need a patient in the chair would have to copy those waits and taps, and copies drift as the timings change. Making them internal lets other test classes in the assembly share one sequence. Drop and Reward can stay private. The whole-round test should still pass as before, which shows the patient, not a dragon, got the food.